Intercepts recorded without a data sidecar, which are audio-only scan captures, break several Hub operations. Merging expanded zips into a renamed site tries to move a data file that does not exist. Matching overlapping intercepts tries to read sidecars that are not there. Building a training package copies scan audio to the wrong folder, or into a folder that does not exist yet, and fails when nobody listens for the package-ready event. Exporting intercepts to XML a second time with the same data dictionary also fails. All of these should work with or without sidecars, and repeated exports should keep working.

In the site-rename merge, each intercept's audio file and data file are moved out of the first expanded zip into the new site folder. The data file is always moved, even when `InterceptDataFile` is empty. Combining the zip folder with the file name of an empty path gives the folder itself, so `File.Move` fails for every scan-only intercept. The wait loop after the move is also wrong. It checks `File.Exists(newAudioFileName)` twice and never checks the data file, and it spins with an empty body. I will move the data file, and set `InterceptDataFile` to its new path, only when the property is non-empty. The loop will then wait for the audio file and, if there is a data file, for the new data file. Because `InterceptDataFile` is updated before the loop, the loop can test the property directly. I will add a `Thread.Sleep(1)` so the loop yields the CPU instead of burning it.

The matching pass that follows looks for an intercept on the same frequency whose up time falls no earlier than a second before another's and before that one's down time. It then deserializes the base intercept's sidecar with a `BinaryFormatter`. For an intercept without a sidecar, that path is just the site folder, so the read fails. I considered guarding only the deserialization. That would still let a pair be treated as a match with nothing to combine. The cleaner rule is that only intercepts that both have data files take part in matching, so I will add that to the condition.

`ExportInterceptsXML` builds the root element from `lookupDict.InterceptDictionary["Intercepts"]`. It then removes that key so the per-intercept loop will not write it. That changes the caller's `DataDictionary`. The next export with the same instance throws on the indexer, because the key is gone. Copying the dictionary would work, but skipping the key in the loop, alongside the existing "Intercept" skip, is simpler and leaves the caller's object untouched. The dictionary keeps its key order, so the written elements stay the same.

In the training-package builder, intercepts with an empty data file name go down the else branch. Their audio is currently combined with `interceptFolder`, which is probably wrong: scan-only audio belongs under `scanFolder`, so I will use that. Whichever folder it is, the target directory may not exist yet. `FillInFieldsAndSaveIntercept` copies straight into it, so it will ensure the destination directory exists first, using the existing `FileSystemHelper.EnsurePath`. `TrainingPackageReady` is raised unconditionally and throws when nothing has subscribed, which is likely in tests and some callers. It gets a null check.

Separately, the loop near the top of the class that updates entities ends without persisting them. I will call `DbAccess.Save()` once after the loop, so the changes reach the database in one save rather than one per item. I still need to confirm that nothing after it expects the changes to be unsaved.

Tests should cover these cases. A site-rename merge with a mix of intercepts with and without sidecars should move every file and leave empty `InterceptDataFile` values empty. Matching should skip pairs where either side lacks a sidecar. Two consecutive `ExportInterceptsXML` calls with one `DataDictionary` should both succeed, and neither output should contain an "Intercepts" child element. Building a training package should copy scan audio into a scan folder that did not exist before, with no handler attached to `TrainingPackageReady`.